Clean up leftover clutter in the enemy and touch-input scripts. The enemy fire-state aiming code builds its direction through a throwaway intermediate vector, and the camera touch handler computes values it never uses. This makes the code harder to read. Behaviour must stay exactly the same.

In EnemyShooting, while the enemy is in one of the fire states (CrouchFire, StandandFire, StandFireforFR, G_StndFire), the direction is built in two steps. First direction1 is set to player.position plus Vector3.up. Then direction is that minus transform.position. direction1 is used nowhere else, so the result is just player.position + Vector3.up - transform.position. I'll fold it into one expression. The Normalize call, the DrawRay with its random Player_Offset jitter, and the raycast that follows stay as they are. Vector addition and subtraction here give the same vector either way, so aiming does not change.

In CamTouchInput the same kind of tidy-up applies. TempValues is written but never read, and the local distance is computed and then dropped. Both go away, along with the TempValues field. Before removing them I need to check that no other code in that class reads TempValues. Nothing new needs testing. A quick play check that enemies still aim at the player's upper body and camera drag still works is enough.